Saves from the older version are plain XML files, not scrambled ones, but converting them to the new format assumes they are already scrambled. The converted saves then cannot be read by the new game. Old plain saves should convert into saves the game can load.

OldConvertZipFiles walks the files in fileLocation and compresses each non-zip file whose name matches fileName without "New" into a "New"-named zip. It passes the content through untouched, on the premise that the old files are "still scrambled as the new format keeps them". The test encodes that premise by XOR-ing the serialized VariableBank with Config.key before writing it. Old saves are actually plain, so the new zips hold unscrambled XML, and the reader probably unscrambles it into garbage. I'll call EncryptionToFile on each file at the top of the loop, before the zip check, and update the comment to match. That also touches zip files in the folder. This probably doesn't matter for the old-format inputs, but it still needs a look.

The test should stop pre-scrambling. It should write xml.ToString() as-is into the four SkeeBall_1_0_1_ files, zip them as before, and keep checking that the converted saves load with TotalTokens 77 and PlayerName "Old". I'm renaming it to OldPasswordZipsOfPlainSavesBecomeReadableNewSaves so the name states the real input.